During FIDO2 login, a state change from the FIDO2 handler can be processed more than once when the login flow is started again. This can also fail when no login action is set at the time the event fires. Each state change should update the login prompt exactly once, and a state change that arrives without a current action should be ignored rather than crash.

Today the initiating method stores the action, calls `_fido2Handler.Initiate(otp)`, and subscribes `HandleFido2StateChange` to `OnStateChange` with a plain `+=`. If that method runs again, for example after a retry or after going back to login, the handler is attached again. Every state change then runs `HandleFido2StateChange` several times, so `RequestNewInput` is called repeatedly. The handler also reads `_action` directly in several places. If `_action` is null or gets reassigned while the handler runs, setting `FIDO2PinRequired` throws, or the handler mixes two actions.

I will unsubscribe before subscribing. Removing a handler that is not attached does nothing, so the first call still works and later calls leave one subscription. That is simpler than tracking a "subscribed" flag. In the handler I copy `_action` into a local once, return early if it is null, and use that local for every write and for `RequestNewInput`. The Error branch still sets `_backToLoginError` as before. A test should start the flow twice and fire one state change, expecting a single `RequestNewInput`. A second test should fire a state change with no action set and expect no exception.